When an accordion's expand mode is switched to One and its items are plain content (not C1Expander instances) wrapped in generated containers, nothing is chosen as the open item. The first container should stay open, the same as when items are expanders themselves.

In OnExpandModeChanged, switching to ExpandMode.One sets _expanded to the first entry in Items that is itself a C1Expander, then calls UpdateAccordionItemsIsExpanded. If the items are ordinary data objects, that lookup finds nothing. _expanded becomes null, so the sync probably collapses every container or leaves no single one open. That breaks the meaning of One mode. The real expanders exist only as containers in the panel, so the fix is to fall back to them when Items yields no expander.

I'll keep the Items lookup first so behaviour for direct expander items is unchanged. When it finds nothing, I'll take the first C1Expander among Panel's children, using a null-conditional in case the panel isn't created yet. In that case _expanded simply stays null, as it does today. Whether Panel.Children order matches item order needs a check. A test should switch to One with data-bound items and assert that the first container is expanded and all others are collapsed.